The polling tick in the downloader client is hard to read. The timer is disarmed with bare -1 arguments, so a reader must know the Timer API to see that it means "stop firing". The local array that snapshots the progress entries is called tmp_ids, yet it holds whole ProgressDetails objects whose StatusMessage is read later, not just IDs. This misleads anyone tracing the connection-lost and waiting-to-send logic. I'd like the tick to say what it means, with no change in behaviour, because every path in it must still reach the re-arm and is easy to break.

At the start of each tick, the handler calls _t.Change(-1, -1) so that a slow send or status poll cannot overlap the next tick. The comment already says this disarms the timer. Timeout.Infinite has the value -1 and carries that meaning, so it is a clearer way to write the same call, and its effect is identical. I could add a comment next to the magic number instead, but the named constant says it directly and does not go stale.

Further down, the progress values are copied under _sync_progress into an array called tmp_ids. That array holds ProgressDetails objects, and the loop uses more than their IDs. It passes tmp_ids[i].ID to GetRemoteProgress. It checks the copied StatusMessage for TEXT_WAITINGTOSEND and reuses it. When the remote result is null and the entry has been removed from the local list, it falls back to the copied object through GetProgressFromLocalList(p.ID) ?? the snapshot. Given that, tmp_progress is the accurate name. I'll rename every use in this block, including the branch conditions and the fallback, and leave the lock scope and control flow untouched. The loop bounds stay on the array length.

In another file, a redundant cast to ImageSource around CreateImageSource is being dropped. That is the same kind of cleanup and presumably relies on that method already returning an ImageSource. Nothing here should change behaviour, so no new test is strictly required. If there is coverage of the tick, it should confirm three things: the timer is still re-armed after a tick, a null remote result with a waiting-to-send message keeps that message, and an entry removed mid-tick still gets "Connection Lost." through the snapshot.